Several detection thresholds, retry counts and sleep durations are tied to constants named for unrelated things: a registry check interval, content padding, and UI widths such as the navigation and form widths. Today the values happen to line up, but anyone who adjusts a layout width or the registry polling interval would silently change how many renames trigger a block, how long a locked file is waited on, or how often loops poll. Each of these places should carry its own intended value, with behaviour unchanged, so tuning one thing can no longer shift another.

Right now the file-event handling borrows `REGISTRY_CHECK_INTERVAL` for many jobs. It sets the retry count while waiting for a writer to release a script file. It is the floor under the Enhanced Protection threshold after the 60 percent reduction. It is the count after which rename progress is logged on every event, and the window in seconds for the large-file write rule on named processes. `CONTENT_PADDING` sets the count for both the batch rename/delete rule and the batch hidden-file rule, each checked within a 10 second window. `NAV_WIDTH` is the sleep after an `InvalidOperationException`. In the process-monitoring code the same pattern appears with `REGISTRY_CHECK_INTERVAL * 2`, `LOG_AGGREGATION_MS`, `FORM_WIDTH` and `NAV_WIDTH`.

None of these names describes what it controls. A navigation width has nothing to do with how long a thread backs off. Content padding is not a count of suspicious renames. The coupling is accidental, and it is fragile: changing `NAV_WIDTH` to fix a layout would change a polling cadence, and changing the registry poll interval would move detection sensitivity. The comments already have to explain the values indirectly ("up to REGISTRY_CHECK_INTERVAL tries"), which shows how unclear this is.

I'll write each value where it is used, so each site states its own number and its comment can state it plainly. I considered introducing new, well-named constants instead. Many of these sites mean different things even where the number is the same. For example, 10 retries, a floor of 10, a 10 second window and a disk counter reset at 10 are unrelated. Putting them behind one shared name would rebuild the coupling I'm removing. A separate name per site adds little over a literal next to a comment that explains it. The constants themselves stay for whatever they really describe. I still need to check that the registry check and the UI still use them properly and that none end up unused.

The key requirement is that behaviour does not change, so each literal must equal what the constant currently evaluates to. The comments point to 10 for `REGISTRY_CHECK_INTERVAL`, 15 for `CONTENT_PADDING`, 200 for `NAV_WIDTH`, 1000 for `FORM_WIDTH` and 5000 for `LOG_AGGREGATION_MS`. I'll confirm each definition before replacing it. The multiplied case matters: the startup delay's `REGISTRY_CHECK_INTERVAL * 2` becomes 20 ms per step, across at most 10 steps that stop early when `_isRunning` clears. The enhanced threshold floor needs care too. A base count of 15 becomes 9 after the cast, so the floor lifts it back to 10. The disk counter is checked with `% 5` and reset at 10, and both parts must keep working together.

The same replacement applies across the process-monitoring loop: the command-line retry sleep, the lightweight-mode pause, the access-error backoff, the disk counter reset and the vssadmin loop's 200 ms sleep. Comments that name a constant get rewritten to give the number. That includes the disk counter comment and the access-error comment, which currently mentions the `FORM_WIDTH` interval. I'll also check the rest of the project for other reuses of these UI or interval constants in logic.

Tests should lock in the current numbers so a later edit can't shift them unnoticed. A batch of 15 renames, or 15 hidden files, within 10 seconds is flagged, and 14 is not. The Enhanced Protection threshold gives 15 for a base of 25, 21 for 35, and is floored at 10 for small bases. A named process needs 5 writes of at least 10 MiB within 10 seconds, and an unknown one 5 writes of at least 1 MiB within 5 seconds. A further check would change the UI width constants and confirm that detection results stay the same.